Several local variables in the effect manager and effect delegate code have meaningless numbered names: baseObj1, xmlNode1, transform1 and transform2. They say nothing about what they hold, so anyone reading the XML loading, the recursive part lookup and attach/detach, or the blade swoosh setup has to trace each one back to find out. I want these locals renamed to describe their role (the effect object, the character node, the child transform, the found part, and so on). Behaviour must not change at all. This is purely a readability cleanup so the code is easier to maintain.

The code works. Its problem is that the local names carry no meaning. In EffectDelegate.Destroy, the result of EffectMgr.Instance().CreateEffect goes into baseObj1 and is then added to m_bindList when that list is not null. In EffectMgr, two XML loading loops use xmlNode1 as the foreach variable. In the first, each child of the root is a grouping element: its Name becomes a key in effectXMLInfoDic, and its own children are turned into EffectXMLInfo entries through GetEffectXMLInfo. In the second, each element goes to GetServerInfo and the result is appended to EffectList. GetPart, AttachPart and DetachPart walk gameObj.GetChild(i) through a variable called transform1. GetPart also keeps the recursive result in transform2 and returns it when it is not null. OnCreateContinueBladeSwooch creates the bladeswooch01 prefab into baseObj1.

I will pick each new name from the variable's role. In Destroy the value is the created effect, so effectObj. In the dictionary loop the element's Name is the dictionary key and its children are the effect entries. That key is probably a character or avatar identifier, so charNode seems right, though I should check the XML file to confirm the grouping. In the server info loop each element is one effect description, so effectNode. In the three recursive helpers the loop variable is a child, so child, and the recursive hit in GetPart is found. In the swoosh method the object is the swoosh, so swoochObj.

I could have given everything one generic name, such as obj or node. That would still leave the reader guessing, and it would blur the difference between the two XML loops, which read different shapes of data. Using child in all three traversal helpers is deliberate, because they share the same recursion pattern and the shared name makes that clear.

Renaming a local carries its own risks. A new name must not collide with another local or parameter in the same scope. In the helpers the parameters are dummyName, attachObj and gameObj, and child does not clash with any of them. In the swoosh method, part and shortblade already exist and swoochObj is new. The nested loop in the dictionary code already uses childNode for the inner variable, so the outer one cannot be called childNode. charNode avoids that. Every use must be renamed consistently: in GetPart the null check and the return both have to point at found, and in the swoosh method all three transform assignments and the GetComponent call have to move to swoochObj. If one use were missed, the compiler would catch it because the old name would no longer exist. The risk is a rename that happens to land on another variable that is still in scope.

Nothing outside these methods needs to change. They are all locals, and no field, parameter or public member is renamed, so callers and serialized data are unaffected.

There is no new behaviour to test, so a test should confirm that nothing changed. Loading the effect XML should produce the same dictionary keys and entry counts in effectXMLInfoDic. EffectList should hold the same server infos in the same order. GetPart should still find a dummy nested several levels deep and return null when it is missing. Attach and detach should still reach nested dummies. The swoosh object should still end up parented under dummy_weapon with a zero local position and a 90-degree X rotation.